The descriptions for the Divine Healing and Resurrection hero power-ups show a wrong second number. The life-sacrificed or activations-per-match figure comes out inconsistent depending on which description slot is being filled. Players need to see the real value for each skill.

In the switch that builds skill descriptions, the case for "DIVINE_HEALING_POWERUP" and "RESURRECTION_POWERUP" reads healAmount from metaSkill.Values[1]. It reads lifeSacrificed_or_numTotalActivatedPerMatch from metaSkill.Values[ind]. Here ind is the index of the description text slot (_skillDescriptions[ind]), not a position in the skill's value array. So the second format argument depends on where the skill happens to sit in the UI. It can pick up the wrong value, or run past the end of Values when ind is large.

The fix is to read a fixed index, Values[2], beside the fixed Values[1] used for healing. This assumes both power-ups keep that figure in the third slot, which I should confirm against the skill data. The rounding to two decimals and the string.Format call stay the same. A test should fill each description slot index for both power-ups and check that the second number always equals the skill's Values[2], rounded to two decimals.